The wrapper classes such as ParamBlockDesc, Ray, Edge and Quat carry redundant casts in two places. Release passes a `(void*)` cast to NativeMethods.Delete, and the unmanaged-pointer accessor has an extra `(object)` hop before casting to the container interface. The casts add noise and should be dropped across the wrappers, with behaviour left unchanged.

Right now the release path calls NativeMethods.Delete with `this.unmanaged_` explicitly cast to `void*`. Any typed pointer converts implicitly to `void*` in unsafe C#, so the cast is probably redundant, but I still need to confirm what Delete's parameter type is or which overloads it has. If an overload takes the concrete pointer type, dropping the cast changes which one is chosen. The static accessor also casts `Implementation` through `(object)` before casting to IUnmanagedContainerParamBlockDesc. A cast to an interface from a reference type is already a checked reference cast, so the `object` step does nothing.

I keep the inner `(object)` on `managed` and remove only the outer hop, so the scope stays narrow. The same pattern repeats in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and other wrappers, so each one changes the same way. A test should confirm that everything still compiles and that an owning wrapper's release still frees the native object exactly once.